The AIS vessel window in the MMA area no longer fits the web-window framework and the tonnage and vessel types it is built on. The names it overrides, the request helpers it calls and the tonnage fields it reads have all been renamed or reshaped, so it does not build. I want it working against the current framework and types with the same behaviour as before. The page must still learn whether it was opened from the area view or the list. Requests must still be dispatched, with unknown ones passed to the shared MMA handler. The vessel card must still show name, DWT, build and open date, and name searches must still cache vessels by id for the open actions.

Today the window declares its key through `PageKey` and answers the page through `HandleRequestAsync`. It reads the action with `param.Action()` and request bodies with `param.Deserialize<T>()`. It builds its address from `WebController.GetHostInfo()` and `RouteTable.AppAddress` via `hostInfo.AppUrl`, then joins it after "/Message#" with `UrlExtensions.Join`. Unknown actions go to `mmaHandler.BindMethods`. The card reads `DwTon`, `BuildYearMonth` and `OpenDate`, and searches key their cache on `VesselId`. The base window and the types have moved on, so every one of these calls is now a mismatch. Nothing is wrong with the logic itself; it just has to be re-expressed against the new surface.

The base class now wants `WindowKey` and `InvokeApi`, and `ApiParams` exposes `Action` as a property and `To<T>()` for bodies. I keep the key string "mma.aisvessel" and the action names untouched, because the page and any registration probably rely on them. The fallback becomes `mmaHandler.Run(param)`. That keeps the rule that anything this window does not recognise is handled by the shared MMA controller.

For the address, I build it with `WebViewWindowDescriptor.BuildAppUrl` from `WebViewApi.GetBaseUrl()`, `PageName` and the window's `WindowUrl`. The window id travels in the address so requests come back to the right window. I then wrap it with `BuildPageUrl` over the window template URL instead of hand-joining a "/Message#" string. That keeps the app URL after the fragment marker, which the comment insists on, without this class knowing the template path.

The "from" entry now goes in with a plain `Add`. If the tonnage item's dictionary could ever already hold a "from" key, this would throw where the old helper might not have. That needs a look at `ToDictionary`, though it is probably not a field name there.

On the card, `Dwt` keeps the "n3" format. `Built` and `OpenDateStart` are now nullable, so I use null-conditional conversion. A missing build or open date becomes null rather than a failure. The open date is formatted "yyyy-MM-dd" because it is no longer a ready-made string. The search cache keys on `Id` and still uses `TryAdd`, so the first entry seen for an id stays. `FindRequestedVessel` still returns null for ids never returned by a search. `MmaAisVesselObj.From` now takes two more arguments. What `false` and `null` stand for is not obvious from the call, so I need to confirm against its definition that they mean "no extra state" rather than changing what the page sees.

Tests should pin down several things. The built URL should carry from=area when `ChannelInfo.IsConnected` is true and from=list otherwise, and include the page path and window id after the fragment. Known actions should dispatch, and an unknown action should reach `Run`. The card should render 58432.5 as "58,432.500" under an en-US culture. A null `Built` or `OpenDateStart` should yield null fields. Repeated searches should keep the first cached vessel per id, and an unsearched or zero id should resolve to null.